A comment in the asset-lock release code of the asset creation page has one line that runs far longer than the lines around it. It should be rewrapped to match the surrounding width so it reads easily in editors and reviews, with no change to its wording or to behaviour.

The comment above the lock-release check explains two things. The lock is released only while CreateAssetPage is still the last page on the detail NavigationPage's stack. lblAssetId mirrors AssetField.AssetID.Value, and an empty value or an ID of zero or below means a new, unsaved asset with no lock to release. Its third line packs the end of one sentence and the start of the next onto a single overlong line, so it no longer matches the wrap width of the lines around it.

I am only rewrapping the last two lines of that comment across three lines at roughly the same width as its neighbours. The words stay exactly as they are. The condition itself is untouched: the MasterDetailPage/NavigationPage check and the IsNullOrEmpty test on lblAssetId.Text stay the same. Because nothing executable changes, no test is needed and no other code depends on this.